For the cage types that use the two maximum-spacing boxes (case 4, and the last case, probably 6), the first box is loaded from and saved to the wrong spacing variable. It uses the elliptical spacing (WIREE) instead of the inner-cage spacing (WIREI) that the run uses. So a spacing typed into the form may not reach the calculation, and reopening a file can show a different value. The form should load and save the spacing the run actually uses.

Today the routine that fills the form and SetSaveVars pair up by IType. In case 4 and in the final case, which follows case 5 and is probably 6, txtMRS1 is filled from WIREE, and in case 4 it is saved back into WIREE. The final case already saves it into WIREE too. The comment even says that case 4 puts WIREE in txtMRS1. From the note in Module1, the run takes WIREI as its inner spacing for these types, so the user's first spacing goes into a variable the calculation probably never reads. I will point both directions at WIREI, so txtMRS1 round-trips through the variable the run consumes, and reword the comment to say that.

For the final case I will save txtMRS1 into both WIREI and WIREE rather than only switching WIREE to WIREI. That keeps WIREE set for anything that still reads it. The single-reinforcing output in the print module is moving to WIREE in the same change, so WIREE must not go stale. I am not sure every reader of WIREE is covered, so that needs a look. In case 4, WIREE is no longer written on save, so it keeps whatever value it had before. I need to check that nothing reads it for that cage type. Inputs with an IType outside 1 to 6 still fill nothing.

A test should do a load-then-save round trip for IType 4 and for the final case. It should check that WIREI equals the value in txtMRS1 and that WIREO still follows txtMRS2. For the final case it should also check that WIREE equals txtMRS1. The other cases should round-trip as before.